The AMEF section of the XML export writer is hard to read because its loop variables carry meaningless numbered names such as dataRow43, array22, dataColumn29 and dataColumn30. Anyone checking how each `<amef>` block and its `<detaliu_amef>` entries are built has to keep track of which number stands for the row, the column list or the current column. I want these names replaced with descriptive ones that say what they hold, in the same language the surrounding code already uses. The generated XML must stay exactly the same: this is about readability only.

The code writes a header, then loops over every row of `table` and writes an `<amef>` element for each one. For each row it walks the table's columns. It writes the ones listed in a small string array of column names, which includes "tip", "luna", "nrbonuri" and "incasari". It then writes one `<detaliu_amef>` block per VAT rate, mapping each matching column from `coloane` to a tag in `taguri` by its index. The logic is clear enough. The problem is the names. `dataRow43`, `array22`, `dataColumn29` and `dataColumn30` say nothing about their role, and the numeric suffixes suggest a relationship between them that does not exist. Meanwhile the neighbouring code already uses readable Romanian names such as `coloane`, `taguri`, `cota` and `pozitie`.

I will rename the row to `randAmef`, the array of allowed column names to `coloaneAmef`, and both column loop variables to `coloana`. Reusing `coloana` in the two column loops is fine. The first foreach's scope ends before the per-rate block opens, so the two loops are siblings rather than nested. Both still iterate `table.Columns` and mean the same thing. I also need to confirm that none of these new names is already declared in an enclosing scope of this method, since C# rejects that. The compiler will flag any clash, but I will look first.

This is a rename only. I will not touch any condition, string, tag or `Replace` call, so the emitted XML stays the same. That includes the behaviour described by the existing comment about the "tip" check. The comment refers to the array rather than to a specific variable name, so it stays accurate after the rename. Changing what the export produces would be a separate, deliberate change with its own review, so I will not mix it into a readability pass.

Nothing outside this method needs to change, because these are all local variables. A useful test builds a small DataTable with the AMEF columns and a couple of `baza`/`tva` rate columns, runs the export, and checks that the output file is byte-for-byte identical before and after the rename. That pins down that only the names changed.